Each capture makes the tray icon flicker off and back on to clear any balloon message. In some trays, repeated re-docking leaves the icon shrunk to a pixel wide, so it can no longer be right-clicked to reach Quit. After many captures the icon should keep its normal size and stay usable.

Right now ClearMessage always hides trayIcon and shows it again. That is how a balloon from ShowMessage gets taken down, because hiding the icon closes its message. The trouble is that ClearMessage runs whether or not a balloon is up. Every capture re-docks the icon, and some trays squeeze it a little each time until it is a sliver. The fix is to track whether a balloon may be showing. ShowMessage sets a flag. ClearMessage returns at once unless the flag is set, and clears it before toggling. I could instead look for a way to ask the balloon whether it is still open or to dismiss it directly. The hide/show toggle is the only dismissal the code uses, and a plain flag is enough. If the user closes the balloon or it times out, the flag stays set, so the next ClearMessage still does one extra toggle. That is harmless.

The test should take several captures in a row and then still quit from the tray menu. The old Quit retried its right-click-and-arrow-keys sequence up to three times. It can become one attempt that clicks Quit directly, at a spot above and to the left of the pointer where the menu opens. That is only reliable if the icon keeps its full size.